Error reporting across the design screens is muddled. Geometry, load-condition and installation-condition view models report their error state and broadcast error dictionaries under generic or unrelated categories such as UserControl, UserControl1, PIR, PropertyErrors and StrengthDesign. Listeners therefore cannot tell which screen produced an error. Each screen should report under a category named for the design condition it represents.

Today this view model's HasErrors getter calls ErrorsPresent(), reports the result through Globals.OnErrorsAndWarningsChanged under DesignConditionTypes.GeometricConditions, and, when errors exist, sends _PropertyErrors1 on a background task with ErrorMessageType.UserControl. The other geometry view model sends the same UserControl tag, so any receiver probably cannot tell the two broadcasts apart. The installation-condition screens send an even looser mix of tags. The shared enums are being renamed to condition-specific members (GeometricCondition, LoadCondition, InstallationCondition), so this file has to move to GeometricCondition for both the global flag and the message type. A local alias would paper over the naming problem rather than fix it.

The getter's side effects stay as they are: it still reports on every read and still sends the live dictionary on a background task. The recipients of ErrorMessages probably switch on ErrorMessageType, so those handlers need a look to confirm they now expect GeometricCondition instead of UserControl. A test should read HasErrors with an error present and check that exactly one message arrives tagged GeometricCondition.